Paged queries against Oracle return the wrong rows whenever an ORDER BY is given. The row limit is applied before sorting, so a page contains an arbitrary subset of rows that is then sorted, instead of the first rows in sorted order. Paging on Oracle should respect the requested sort order, as it does on other databases.

Right now the Oracle statement builder adds the limit as an extra condition, " AND ROWNUM <= " plus StartRecord + NoRecords, directly after the FROM/WHERE part, and only afterwards appends the ORDER BY. Oracle assigns ROWNUM before sorting. So the filter keeps some arbitrary StartRecord + NoRecords rows and only then sorts them. The existing comment already admits this. The approach also depends on a WHERE clause being present so that AND is valid.

The fix is to build the full ordered select first, then wrap it as an inline view with SELECT * FROM ( … ) WHERE ROWNUM <= limit. ROWNUM then counts the already-sorted rows, and the wrapper supplies its own WHERE, so the dependency on AND goes away. I'm keeping the limit semantics as they are: StartRecord + NoRecords rows are kept and skipping the first StartRecord is still left to the caller. When NoRecords is zero, the statement stays unwrapped.

A test should build the Oracle helper with StartRecord 20 and NoRecords 10 and an ORDER BY. It should assert the exact wrapped text, with ORDER BY inside the parentheses and ROWNUM <= 30 outside.